The download detail screen has several faults. A successful like (result code 0) raises the like count but leaves the video marked as not liked. The selection page can be built when no detail data is loaded. When the media type is -1, definition preparation stops silently, so the loading animation keeps spinning and listeners never hear back. Stale selection state can also carry over when new detail data arrives. All of these should behave correctly.

In the like result handler, case 0 adds one to LikeCount but sets IsLike to false, which contradicts the count. The fix is to set it to true; case 1 stays as it is. In the selection page setup, if the first check does not apply, the else branch picks a page from the detail data's source type. With _detailData null, that branch would probably fail. I want a separate null check ahead of it that sets _selectionPage to None, matching what the existing first branch already does. In GetVideoDetailHandle I want to fire DownloadDetailSelectResCommon with None before CurrentVideoDetailData is replaced, so listeners can probably drop whatever selection belonged to the previous detail. I still need to check that the subscribers handle None.

For PrepareDefination, the early return on mediaType == -1 leaves the loading animation started earlier still running and sends no callback. I could move the -1 check ahead of the animation start. But the animation may already be expected at that point, and the waiting code needs an answer either way. So I will call StopLoadingAnimation on the OpeningController and trigger DownloadDefinationCallBack with null data and false, and update the comment to say so. The error log stays. I need to confirm that DownloadDefinationCallBack listeners accept null data when success is false. Tests should pin down four things: a like result of 0 leaves IsLike true with the count raised by one; null detail data gives a None selection page; media type -1 stops the animation and sends exactly one failure callback; and the reset event fires on each detail load.